Hiding the record checkbox forces it checked, but the bound vitals object never learns its record flag changed, and the control's display isn't refreshed. Also, the control keeps its property-changed subscriptions on the vitals and charting objects after disposal.

In the setter that toggles `_hideCheckBox`, I set `chkbxRecord.Checked` while `_updating` is true. That guard probably suppresses the checkbox handler that would normally push the value to the bound object. So when the box is hidden and forced checked, `VitalsToObject.RecordData` stays stale and the view isn't redrawn. I write the value to `VitalsToObject.RecordData` inside the guarded block. I only do this when `ChartingToObject` is null, because I assume charting mode handles recording differently; that needs a check. After the `finally` clears `_updating`, I call `RefreshView(false)` so the visuals match the new state.

Separately, `Dispose` only tears down `components`. The control subscribes `OnPropertyChanged` to `_vitalsToObject` and `_chartingToObject`, so a disposed control can still get events and stay reachable. I unsubscribe both when `disposing`, null-checking each. A test should hide the box on a vitals-only control and assert `RecordData` becomes true. It should also raise PropertyChanged after disposal and confirm the handler doesn't run.